The cash service is split across several partial files, and this one has fallen out of step with the others. It still carries its own copies of the register context, session opening, movement entry, movement loading and cash-concept listing and saving logic. It also uses enum members and helper names the rest of the service no longer uses, so the service does not build as a whole. Separately, closing a shift draws its Z number from the same sequence as openings, so Z numbers skip values. I want one definition of each operation, and consecutive Z numbers.

Right now this partial of CashService defines GetContextAsync, OpenAsync, AddMovementAsync, a private LoadMovementsAsync, a private ConceptsAsync and SaveConceptAsync. Another partial already defines OpenAsync(Actor, OpenSessionRequest, CancellationToken ct = default), with the register lock, the one-open-shift-per-user rule and the authorization guard. That duplicates the signature here, and the compiler rejects it. The copy in this file is also a different design: it leans on a unique-index race and a recursive retry instead of the lock. Keeping both is not an option, and the other one is the one the rest of the service is built around.

The cleanest path is to delete the stale bodies here rather than reconcile them. The other partials probably own the context, movement-entry and concept-saving logic too, but I still need to confirm each one exists elsewhere before removing it. Otherwise I would quietly drop a public operation. For the read helpers, the report builder in another partial now calls ListMovementsAsync. So GetMovementsAsync and VoidMovementAsync here should call that too, instead of the local LoadMovementsAsync. That keeps one place that joins movements with their void summaries. Likewise, the two concept listing methods should call the shared composer, ComposeConceptDtosAsync, rather than a private copy. The active-only filter stays for the sales/close view, and there is no filter for settings.manage.

The enum references here are outdated as well. The movement totals compare against CashFlow.Income and CashFlow.Outcome, and the void audit text tests CashMovementType.Income. Those should become In and Out to match the current members. The close check queries SaleDraft with SaleDraftStatus.Open, which becomes DraftStatus.Active. Only the names change. Totals still leave voided rows out, and only drafts with lines and no dining order still block the close.

The Z number is a real behaviour fix, not just tidying. Closing currently calls numbers.NextAsync(SeriesKind.CashSession), and the comment admits that opening uses the same series. So every open and close advances one shared counter, and Z reports come out as every other number at best. Moving the close to SeriesKind.ZReport gives closes their own sequence. The opening path in the other partial no longer seems to draw a number at all. I still need to check that SeriesKind.ZReport exists and is seeded wherever series are provisioned, and whether any existing data or report expects the old shared numbering.

Edge cases: a session with no movements must still give zero totals. An active draft that is empty or tied to a dining order must not block the close, and the loop that clears open drafts should still cover every active draft. The void path reloads through the shared helper and takes First by id, so that helper must return voided rows too, not filter them out. I also want to make sure that nothing else in the project still calls the removed LoadMovementsAsync or ConceptsAsync, and that AlreadyOpen, DeviceRegisterAsync and LockOpenAsync remain here because other partials use them.

For tests, I want the build itself as the first gate. Then I want a test that opens and closes two shifts and checks the Z numbers are consecutive, with no gap from the openings. Another should check that income and outgoing totals in the movements view sum only non-voided In and Out rows. A close test should check that an active draft with lines blocks the close while an empty one does not. Finally, the concept list for settings should include inactive concepts, and the sales-side list should not.